Paid-mode fee dialogs misbehave once a player backs out. After cancelling one mode's fee dialog and confirming another's, the cancelled mode can react to that confirm too, and a later dialog can still show the earlier prize. Each dialog should answer only the menu that opened it, once, and leave no prize behind. The header bar also goes stale: coins from a rewarded video do not show, and the team name is blank until the saved team is loaded. A map rewarded video should show the continent's teams again without a second tap.

AlertDialogManager takes its text, its prize and its two events from statics that the opener sets before it creates the dialog. ConfirmButtonClicked and CancelButtonClicked raise the event and destroy the dialog's root, but they clear nothing. So a handler that the tournament menu adds stays subscribed after its dialog is cancelled. When the World Cup dialog is later confirmed, the tournament handler runs as well. prizeValue also outlives its dialog, so the next dialog shows the old prize, and Start fills prizeLabel even when the value is zero.

The fix belongs in the dialog, not in each opener. Asking every menu to unsubscribe on both buttons would spread the same cleanup across all callers. Instead, closing by either button should drop both events and reset prizeValue before the root is destroyed. Start should hide prizeLabel when the prize is zero. That gives each dialog a clean slate and makes "answers only its opener, once" true no matter which button closes it.

I want a test that walks the real sequence. Give the player 1500 coins and open the tournament dialog, which should show a prize. Cancel it, then open World Cup and confirm. WorldMapMenu should open, World Cup should be unlocked, the tournament should stay locked, and the coins label should read "500". Then, on a fresh selection menu, cancel the tournament once and confirm it on a second try. Coins should end at zero with the tournament unlocked. Last, a dialog built straight from Resources with no opener should keep its prize label hidden, which pins down the reset of prizeValue. Finding, wiring and starting the dialog is now repeated many times, so I am moving it into a small Alert helper that PaidMode uses too. The helper runs a frame before GameObject.Find so that a dialog destroyed earlier is gone and the new clone is the one found. PaidMode should then assert on the alert component rather than a separate dialog reference.

For the header, HeaderBarListener.Starter sets teamLabel from GameConstants.mySelectedTeam without loading the saved team first, so it probably shows nothing when that static is null. Starter should load the saved team before it reads it. When a rewarded video from the coins alert adds coins, AdController should refresh the header if an object tagged HeaderMenu exists, calling its updateTeam. That null check matters, because the coins alert can probably be open when no header is present. The coins alert test should save "Asia", 1, clear mySelectedTeam, attach a header, and after the video expect the coins label to match getCoins and the team label to read "Japan". I am renaming the test to say this.

On the world map, a MapLevel reward only unlocks the next country, and the current test then calls SelectContinentAgain by hand. The reward path should call SelectContinentAgain with GameConstants.selectedContinent itself. The test then drops the manual call. It expects the continents panel hidden and the countries panel shown, still with the American teams and the new lock state. I am renaming that test too.

Other files change alongside this, such as the first-time analytics flag and a camera position check in the match tests. They are separate concerns and need nothing from these menu tests.